Across the protocol classes, local variables carry a Hungarian-style "a" prefix (aSrcPos, aMessage, aTraceBuffer and the like), even though that prefix elsewhere marks method parameters such as aStream and aValue. Readers cannot tell locals from parameters at a glance. Locals should be renamed to plain names so the prefix means "parameter" again, with no change in behaviour.

In this file two locals still use the "a" prefix. The blob-reading branch computes aSrcPos as offset + 4. It checks aSrcPos and len against aStream.Length and throws an ArgumentException if the blob would overrun the stream. Then it copies len bytes into pBlobValue. The cast-failure path in the object setter builds aMessage with CStringFacilities.sprintf and wraps it in a ClassCastException for pTracer.trace. Both sit right next to real parameters (aStream, aValue), so the shared prefix blurs which is which. I will rename them to srcPos and message.

The renames are purely lexical. The bounds check, the exception text, the copy arguments and the trace call must stay exactly as they are. I also need to confirm that no other local or field in each scope is already named srcPos or message, so nothing gets shadowed. The same convention goes into the sibling protocol and pool classes; there, message strings lose their prefix the same way, while trace buffers become traceBuffer or, in the pool class, cTraceBuffer, and aTraceBuffer in setInternalValueBlobFile keeps its prefix. No test should change behaviour. Existing tests for blob lengths past the stream end and for the ClassCastException trace path should still pass as they are.